The business components do not agree on how a failed status is spelled. This bank component compares against `BusinessStatus.ExceptionError`. Others use `Invalid`, `FALT` or `ERROR` for the same "constraint check or nested call failed" test. A reader cannot tell whether these mean the same thing, and the inconsistency makes the status set hard to tidy.

Every failure check in the bank, bank-branch, bank-account and cache-sync paths should compare against the one agreed failure status, `BusinessStatus.Error`. The early returns must keep working exactly as they do now: no writes after a failed check, and errors copied upward.

Every public method in this component follows the same pattern. It sets `MethodCode`, adds constraints to `methodContext`, calls `CheckConstraints()` (or `CheckConstraint` with one constraint), and returns the result early when the status equals `BusinessStatus.ExceptionError`. A few places test a nested result the same way and copy its `ErrorCode` and `ErrorMessage` into the current result:
- the `FindBank(null)` call in the batch path
- `CreateAccountInformationBank` and `CreateAccountInformationBankWithoutOpLog` in the account creates
- `SyncCacheBank` in the cache sync, though its result is assigned to `result` and returned directly rather than copied

The problem is the member name, not the logic. The fee-group, EB-bank-setting, Hojo and valuation-out components do the same check against `Invalid`, `FALT` and `ERROR`. The status set is probably being collapsed to a single failure value, `Error`. Once that happens, every comparison here has to name it or the component will not build. Even if the old names lingered, mixing them leaves readers guessing whether a status of one kind is caught by a check for another.

I could keep `ExceptionError` as an alias of `Error` and leave this file alone. That would hide the inconsistency rather than remove it, and the other components are being moved to the one name. So I will rewrite each comparison to `BusinessStatus.Error` and keep the surrounding structure exactly as it is:
- the two-stage checks, where null/spec constraints run before the exist/update constraints are added once Bank is known to be present
- the `ConstraintExist(false, ...)` reads
- the early `return result`

The one thing to watch is meaning, not syntax. If `ExceptionError` and `Error` were ever distinct values, constraints or nested calls that set the older value would stop matching, and the early returns would be skipped. That would let writes or lock-dependent work run after a failed check. I need to confirm that whatever sets the status on a failed constraint (the method context and the nested result types) now produces `Error`. Otherwise these checks never fire.

Several spots deserve a closer look:
- In the bank-account path that calls `Lock("BankAccount")` before checking constraints, the failure branch reports the lock holder, so that still has to trigger.
- `ChangeAccountCode` and the list read both replace `result` with a cast of the check's return value, so their comparison reads `result.Status` directly.
- In the cache sync, a `SyncCacheBank` failure must still stop before the fee-group step replaces the result.

The other components listed need the same rename, and any further callers of the old names will need a look.

Tests should pin down behaviour at the boundaries, not the enum spelling:
- A constraint failure in create, modify, delete and the batch path returns the error and writes nothing.
- A failing `FindBank` in the batch path copies its code and message into the batch result.
- A failing nested bank-information create in both account-create variants surfaces its error and stops.
- A lock conflict on the account path returns with the holder's id set.
- A `SyncCacheBank` failure returns before the fee-group sync runs.
- The success paths still reach their writes.